The "dargetPath" misspelling runs through the ImagePack copy helpers, and the enum is spelled "ACUVereion" elsewhere. Please correct the spelling to "targetPath" in this file's BinFileCopy and its doc comment, so the name reads correctly and matches the renamed helpers elsewhere.

BinFileCopy here takes binPath and a parameter named dargetPath. It builds the destination by concatenating dargetPath with the source file's Name and calls File.Copy with overwrite set to true. The summary comment repeats the typo. The other file is being corrected in parallel: dargetPath becomes targetPath in TXMBExeFileCopy, UpdateACUFileCopy and the three-argument BinFileCopy, and ACUVereion becomes ACUVersion. I want this two-argument overload to match, so anyone searching for the parameter name finds every copy helper.

This is a pure rename of a private method's parameter plus the comment text. The behavior stays the same, including the requirement that the target path end in a separator, because concatenation adds none. I'm not switching to Path.Combine, since that would change results for inputs that already rely on plain concatenation. A rebuild that confirms nothing else refers to the old spelling is enough; no behavioral test is needed.